The PL/SQL rule for the desupported UTL_FILE_DIR parameter in DBMS_LOGMNR_D still uses the old classification: a BESTPRACTICES category, an error impact, a PLSQL language tag and a NONE match type. It should carry the same category, severity, language and text match type as its sibling PL/SQL rules, so reports group and rank it consistently.

Today VEPLSQLRule214's parameterless constructor passes VERuleType.BESTPRACTICES, VERuleImpactLevel.error and VELanguage.PLSQL. The full constructor's matchType defaults to VEMatchType.NONE. The sibling rules 210 through 213 use the same old values. Rules 66 to 71 use Architecture with Contains matching. All of these are moving to one scheme: VERuleType.Maintainability, VERuleImpactLevel.Major, VELanguage.Pl_Sql and VEMatchType.Text. I apply that same scheme here and keep TechDebt at 3. The base call and the other parameters stay as they are. I could add a separate mapping from old values to new ones, but that would leave two vocabularies side by side. Changing the values in place is simpler and matches what the other rules do.

Other code probably still refers to BESTPRACTICES, error, PLSQL or NONE, such as filters, serialization or UI. That code still needs a look. A test should build the rule with the parameterless constructor and check its category, impact, language, match type and TechDebt. It should also confirm that a desupported UTL_FILE_DIR use is still flagged under Text matching.